When the game is closed and started again on the same saved data, it forgets the player uid the server handed it on the first request. The next start logs in as a brand-new player. The rankings then list the same person twice, and the earlier scores are no longer linked to them. The uid the server first gives should be remembered across starts and sent with every later request, so a returning player keeps their identity and appears in the ranking only once. The online tests should cover a restart.

Today GX.HttpClient keeps Uid in a plain auto-property with a private setter. It is filled from the first reply and lives only as long as the client object. A fresh process therefore starts with no uid, and the server presumably issues a new one. I want Uid backed by the saved data: the getter reads PlayerPrefs under a fixed key, and the setter writes it and calls PlayerPrefs.Save right away. Saving immediately matters because a quit or crash soon after login would otherwise lose the uid. I would rather do this than persist it from game code around the client, since the class comment already says the uid is kept and resent. The comment should now also say this holds across starts.

That change breaks the test helper Send in OnlineTests. It builds a second client meant to act as another player on its own device. With a shared stored uid, that client would pick up the test player's uid and post as them. So Send has to save the current value, delete the key so the helper client logs in fresh, and put the original back afterwards. One edge: if there was no uid yet, GetString returns an empty string and that empty string is written back. I should check that the client treats an empty uid as none.

The test needs a real second start, not just a new client object in the same process. The plan is to launch the Host program with dotnet in a separate process. Its working directory is the folder of PlayerPrefs.FilePath, so it probably reads the same saved data. The test pipes in commands ending with quit and reads the output. After clicking buttonRanking, the restarted game should show the player's own Global.HTTP.Uid as the name at MainRolesList Item1, and TopFiveList Item4 should still show 3000. A duplicate listing would break at least one of those.